The switches that dispatch on a uniform id segment's axis id, in the static-model mapping and in the sheet's child lookup, do not compile. They use the axis objects as case labels, which C# rejects. The axis ids need to be usable as switch labels so this code builds.

FormsetUniformIdAxis exposes its axes as static readonly UniformIdAxis objects such as Formset (10), FormInstance (11) and FormMaster (17). MapToStaticModel switches on id.Segment.Axis.AxisId, an int, but its case labels are those objects, and C# case labels must be constants. The sheet's child lookup is worse: it casts AxisId to FormsetUniformIdAxis, which is a static class, so the cast cannot compile. I will declare const ints in FormsetUniformIdAxis holding the same ids as the registered axes and switch on the plain int. I prefer this to rewriting each switch as an if-chain comparing axis objects, because the patch reference and the two parameter ids (5, 6, 7) have no registered axis to compare against. An int constant is all they can have.

The risk is the constants drifting from the ids passed to the axis constructors. I will check each one against its declaration: Sheet, NamedCell and the CurrentFormset, CurrentForm and CurrentSheet operators (19–21). I will also drop the usings those files no longer need. A test should map each operator axis, a foreign sheet or form, and a patch reference through MapToStaticModel. Any unlisted axis without a Parent still fails in the default recursion.